Several handlers in this window class use throwaway local names that hide what the values mean. In the two places that build the print job detail text, the job size is held in `tmpSize` and `tmpSize2` even though one holds bytes and the other kilobytes. The download and logout catch blocks in `getContentAndPrint` use `errMsg4` and `errMsg5`, and `testAdd_Click` uses `filename2` when there is only one filename. I want these renamed so each name says what it holds, making the code easier to read and maintain. Behaviour, log text and output must stay exactly the same.

Today the size block appears twice, once in `checkAndShowTextBoxOfPrintDetailJob` and once in `printJob_Selected`. Each declares `int tmpSize = 0` and tries `Convert.ToInt32(job["Size"])`. If that throws, it logs and keeps 0. It then computes `double tmpSize2 = tmpSize / 1024.0`, rounds with `ToHalfAdjust(..., 2)`, and appends the result plus "KB" to `desc`. The names carry no units. A reader has to follow the arithmetic to learn that the first is bytes and the second kilobytes, and the "2" suffix suggests a second size rather than a converted one.

I'll rename these to `sizeInBytes` and `sizeInKB`. That puts the unit in the name, which matters most here because a unit mix-up is the likeliest mistake anyone would make editing this. I considered pulling the duplicated block into a shared helper, since the two copies are nearly identical. However, their catch blocks log different messages: the second also logs the raw `job["Size"]`, and the prefixes differ. Merging them would change log output, which the task rules out. So I'll rename in both places consistently and leave the structure alone. The catch variables inside these blocks, `e` and `expt`, are fine and stay as they are.

In `getContentAndPrint`, the catch names `errMsg4` and `errMsg5` read as if they were messages, yet they are exceptions, and the numbering means nothing. They become `downloadError` and `logoutError`, matching the log text each one sits next to ("download mail error" and "logout server error"). Both catches stay where they are. Each is its own catch scope, and in each one the exception is used only in the log line, which is the only place that needs updating.

In `testAdd_Click`, `filename2` is the only filename in the method. It is built from `Global.configFileSavedPath + Global.configFileName` and used in `xDoc.Load`, `File.Delete` and `xDoc.Save`. Renaming it to `filename` means changing all four uses. I need to check that no other local called `filename` exists in that method, or the compiler will reject it. The method body uses `xDoc`, `root`, `mostNewContent`, `node` and `valueList`, so it looks clear. Likewise, `sizeInBytes` and `sizeInKB` must not clash with other locals in their enclosing methods; I'll let the compiler confirm that.

Every rename is local to a method or a catch block, so nothing outside this file can refer to them and no other file needs to change. Edge cases are unchanged. A failed conversion still leaves the byte count at 0 and displays "0KB". Division is still by 1024.0 in floating point. Rounding still goes through `ToHalfAdjust` with 2 digits. The log strings are untouched character for character.

Since this is meant to be purely a rename, a test should pin down behaviour rather than names. For a job whose "Size" converts to an int, the detail text should show the same rounded KB value as before, in both the selection path and the refresh path. For a non-numeric "Size", it should show 0KB and emit the same log lines. Running the test-add button should still insert a `printerJob` element at the top of the config file and save it. A clean build plus these checks would confirm nothing moved.